The Apex update tool misreports several situations. Writing a serial number reports success even when the pump never acknowledged the glserial write itself, because only the closing gtestzl(0) acknowledgement is checked. When a pump answers with a serial number but no model can be read, detection still reports a different instrument and keeps that serial number cached, so later polls see nothing new. The upgrade button can also be enabled while the tool is not in detect mode. The results should match what the pump actually did.

Today WriteSerialNumber sends gtestzl(1), then the glserial command, then gtestzl(0), and it reuses the single ackReply for all three. Each later call overwrites it, so the method returns only the ack of gtestzl(0). A rejected serial write still looks like success. I keep the bracketing as it is and give the glserial call its own result, named written. The method then returns written && ackReply. That way a failed write or a failed lock-back both count as failure. The summary comment changes to match.

In DetectInstrument, when a new serial number arrives and ReadModel returns null, the code sets FOUND_NO. It then falls straight through and overwrites that with FOUND_DIFFERENT, so the FOUND_NO branch has no effect. lastSerialNumberDetected has also already been set to the new serial number. The next poll therefore sees the same serial number, probably takes the "same" path, and never tries to read the model again. I turn the two assignments into an if/else and clear lastSerialNumberDetected in the null branch, so the next reply counts as new. The Apex2, Vortex3 and Vapex models share this pattern and need the same fix, with their WritePassword calls moved inside the else. Password writes are not my concern here beyond keeping them on the path where a model was read. Cel35x needs the same fix too.

The performUpgrade button is enabled whenever a real model (index above 0) is selected. I also require communicationMode == ECommunicationMode.DETECT, and apply the same condition in each sibling model. Tests should pin down three things. First, a NAK on glserial with an ACK on gtestzl(0) makes WriteSerialNumber return false. Second, a null model gives FOUND_NO and a re-read on the next poll. Third, the button stays disabled outside detect mode.